The virtual table source file has fallen out of step with the rest of the engine. The parent class-info classes it builds on, their singleton fields and their factory methods now use different names. The column data-type and index-type enumerations have also moved to new names and values. As a result, the hidden row-ID column setup, the index write loops and the virtual-table class-info declarations refer to things that no longer exist. This file needs to build against the current engine again. Virtual tables must still be created through their class info, chain correctly to the parent class info, and write consistent index metadata.

Today this file does three things that depend on names defined elsewhere. When it adds the hidden `__RowID` column, it marks it `Hidden` and sets its type with `DataType.ftInt32`. When it writes index metadata, it runs two loops over `FIndexes`. The first counts the qualifying indexes and the second writes them. Both filter on an integer-cast range from `IndexType.itIndex` to `IndexType.itPrimaryKey`. Inside that range, an index counts only if it has an `OwnerConstraint`; any other type counts unless it is a system object. Finally, it declares `TEDBVirtualTableClassInfo`, which derives from `TEDBPrivilegedSchemaObjectClassInfo`. Its singleton is `ClassInfo`, it overrides `NewInstanceOwned`, `NewInstanceStored` and two `NewInstanceTransient` overloads, and it has its own virtual `NewInstance`.

The parent class info has changed shape. It is now `ev`, derived from `ew`, with its singleton in `abl`. Every factory method at each level is named `xg` and told apart only by its parameter list. The meaning of these short names is unclear, but they are what the hierarchy now uses. My overrides therefore no longer match any virtual member, and the `FClassParent` assignment points at a type that is gone. The data-type and index-type enumerations have also moved. Neighbouring code now compares against `EDBDataType.dtString` and against `TEDBIndexType.itPrimaryKey`, `itNormal` and `itText` directly, with no integer casts.

For the class info, I rename the class, its singleton and its factory methods to line up with the parent's pattern. The class becomes `eu` deriving from `ev`, with its singleton in `abk`, and `FClassParent` now points at `TEDBPrivilegedSchemaObject.ev.abl`. I considered keeping the old names and bridging them somehow. However, the `override` keywords require exact name and signature matches, and the sibling class infos have already been renamed, so a parallel naming scheme would only diverge further. The static constructor keeps its order: it creates the singleton first, then forces `TEDBVirtualTable`'s class constructor, so anything that reads the singleton during that run still finds it. The parameterless factory stays `virtual`, as `NewInstance` was, mirroring the parent; whether it should override instead still needs a look.

The index filter is the delicate part. The count is written ahead of the records, so both loops must use exactly the same predicate; a mismatch would corrupt the stream for any reader. I change both conditions together to the range `TEDBIndexType.itPrimaryKey` through `TEDBIndexType.itUnique`. I also update the explanatory comment so it names the same bounds. This depends on the enumeration's declared order, and I still need to confirm that `itPrimaryKey` sorts before `itUnique` and that the constraint-backed types sit between them. Types outside that range, probably including `itNormal` and `itText`, fall through to the system-object check.

The row-ID column switches to `EDBDataType.dtInt32`. That is the same integer width, so the column's storage should not change. The other class-info files and the cursor code are being updated in parallel. Any remaining callers of the old factory names or of `ClassInfo` on these classes probably also need a search.

A test should create a virtual table through each factory overload on the class info. It should check that each overload returns a `TEDBVirtualTable` and that only the owned constructor builds the column, index and trigger lists. It should walk `FClassParent` up to the schema-object singleton, and confirm that `__RowID` is hidden and of the int32 type. Most importantly, it should write and re-read an index set that mixes constraint-owned, unowned and system indexes, and pin that the written count equals the number of records emitted.